Removing a COM event handler that was never added, or removing one again after the last handler is gone, throws a null reference from the event providers for _IServerEvents and DItemObjEvents. Unsubscribing should be harmless at any point, so callers can detach defensively without checking subscription state.

The remove paths in the event providers read m_aEventSinkHelpers.Count directly. That list is probably created on the first add and dropped again when the last sink is removed. So a remove before any add, or a second remove after teardown, dereferences null. The fix I want is to treat a missing list as a count of zero in every remove method of both providers. The loop then runs nothing and nothing is removed. The "this was the last sink" branch keys off the count taken before removal being 1, so a zero count should skip teardown. I still need to confirm that it does. I prefer this over allocating the list eagerly, because that would change the existing teardown behaviour.

The tests should pin both cases down. In the send/close test, detach Send before attaching it. In the Open test, detach before the first attach and detach twice after it. Then assert that container.Events.Sinks is empty and that re-adding still works.